Client 6 gets no "Consolidado" entry in the consolidated-format combo, unlike clients 3 and 4, so its users cannot choose that export format. Separately, the "desde" and "hasta" date filters read the typed dd/MM/yyyy text differently depending on the machine's regional settings, which swaps day and month or fails outright. Both filters should read dd/MM/yyyy the same way everywhere.

The format combo is filled per IdCliente, and only clients 3 and 4 get "Consolidado". Client 6 needs the same single option, so I'm adding it to that same branch rather than writing a separate one. The date handlers run the text through validateFecha and then call DateTime.Parse, which uses the current culture. On a machine set to a month-first culture, "05/03/2024" comes back as May 3, and a day above 12 throws. The textbox is redisplayed as dd/MM/yyyy anyway, so I'll parse with ParseExact using that pattern and InvariantCulture. That fixes the date no matter what locale the machine uses.

ParseExact only works if validateFecha really returns exactly dd/MM/yyyy, with two-digit day and month. I still need to check that; otherwise single-digit input will now throw. The file also needs a using for System.Globalization if it doesn't have one yet. I'm leaving ExportFechaDesde/Hasta on culture-dependent ToString(), as the existing comment notes. A test should parse "13/02/2024" under en-US and get 13 February without an exception.